The test setup starts the in-process game server on a port it picked as free a moment earlier. Sometimes another process takes that port before the server binds it. When that happens the server fails on its background thread, and the setup waits forever for a connection that never comes, so the whole test run hangs. The setup should detect the failure and keep trying until a server is actually listening.

Right now TestSetup asks a TcpListener on port 0 for a free loopback port, reads the port and stops the listener. It then starts Server.Main by reflection on a background thread with that port and the server folder, sets GAME_SERVER_URL, and loops with 50 ms sleeps until a TcpClient connects. Nothing can be done about the gap between stopping the probe listener and the server binding. If another process grabs the port in that gap, Main throws inside the thread. The exception is lost, and the connect loop probably never succeeds, or it connects to whatever took the port.

I want to keep the port-0 approach and make the startup retry. The whole sequence goes inside the outer loop: pick a port, start the server thread, set the URL, poll. The thread catches TargetInvocationException from the reflective call, writes the inner exception to stderr so the reason stays visible, and sets a stopped flag. The polling loop exits on either up or stopped, and on stopped a fresh port is chosen. GAME_SERVER_URL is set on every attempt, so it always names the last port tried. The sleep moves into the catch so a successful connect isn't followed by a wait.

One edge case: stopped is a captured local written from another thread without volatile. It should still be observed in practice because the loop sleeps, but it is worth a look. A test could block a chosen port first and check that setup still ends with a reachable server URL.